The string lookup accessor on ResourceStrings has an unclear name, qrALHWsxR7x, that says nothing about what it does. It is called throughout the codebase, including the error logging in LogEncryption. It should have a descriptive name so call sites read clearly and are easier to maintain.

In LogEncryption, three catch blocks log through LogProvider.Log.Error(this, ResourceStrings.qrALHWsxR7x(id), ex), using the ids 34934, 35018 and 35128. The method takes an integer and returns a message string. Its name gives no hint of that, so anyone reading the catch blocks has to go look up what it is. I am renaming it to GetString. That says what it does and matches the usual resource-lookup naming. Keeping the old name next to a forwarding alias would leave two spellings in use, so every caller moves to the new one.

This is a rename only. The arguments, the exception passed to Error, and the surrounding try/catch/finally structure all stay the same. The same mechanical swap has to happen wherever the old name appears: SecureDecryption, HandHistoryExport, TextResources, OverlayWindow and other files. That includes fully qualified calls such as StringResources.ResourceStrings.GetString. There is no new behaviour to test. Once the build succeeds with no remaining reference to the old name, existing tests should confirm the logged messages are unchanged.